The test host's scripted commands cannot reach the game's debug menus. Those menus are drawn with the engine's immediate GUI and open on a three-finger touch, but today a script can only tap or type into UI-camera objects, pause, and read the screen. So a test has no way to open the debug menu, flip a flag such as No Damage, and check what follows in the game. The commands should be able to put fingers on the screen, press or type into immediate-GUI controls by their text, and show which GUI texts are drawn.

At present the command dispatcher knows only tap, type, wait and screen. Tap takes the second word as an object name and hands it to Tap. Type does the same for a field and its text. Screen lists buttons, toggles and labels from UI components. The debug menu draws through OnGUI with GUILayout buttons, one per display title, so none of it ever reaches this command path. It also opens on a multi-finger touch, and no command can produce one.

I'll add a "touch N" command that hands the finger count to EngineHost. I'll make tap and type try the immediate GUI first and fall back to the existing object lookup. I considered a separate verb such as "guitap", but the debug menu sits over the screen, so it should take the tap first. Keeping one verb also keeps scripts simple. One snag is that GUI button texts contain spaces, like "Debug Flag" and "No Damage", while tap uses words[1]. So the GUI attempt needs the whole rest of the line after "tap", trimmed. Object names never contain spaces, so the fallback can stay on words[1]. Type only passes words[1] and words[2] to the GUI, which matches the existing form. Touch has to reject a missing count or one that won't parse, and the usage text should list it. Screen should print a "gui:" line only when there are GUI texts, so existing screen checks that look for its absence still hold.

EngineHost needs TapGUI, TypeGUI, Touch and GUITexts, and the immediate-GUI emulation behind them still needs a look. The test should open the menu with three fingers and check the gui line. It should tap RPG, Debug Flag and No Damage, and expect No Damage=True. Then it closes the menu, expects no gui line, and plays the battle to check that no continue dialog appears.